Several user settings have no effect on the HUD. Turning off the key hints still leaves the hint corners and the key strips on screen. Turning off the compass setting still shows the compass. Separately, when our interface is switched off while the Esc menu or the settings page is open, the game's own HUD can stay faded. Each setting should take effect right away in a running session, and turning the interface off should hand back a fully visible game HUD.

Right now the per-frame update reads the hint-left, hint-right and key-bar visibility only from Layout.On. The KeyHints setting, which HintRows.On reflects, never reaches them, so turning hints off has no effect on those strips. I'll AND HintRows.On into all three flags. That way the inventory and chest key strips hide through the same branches that already handle their show state. The loop over _buffs, _debuffs, _compass.Root and _flags.Box only flips each strip against `detail`. I'll compute a wanted state for each one instead: on when !detail, and for the compass also only while Extras.ShowCompass is true. Then SetActive runs only when that state differs. Adding a separate compass check after the loop would make it toggle twice per frame, so I'm folding it into the one comparison.

In Destroy, the plugin now also calls this when [General] Enabled goes off, not just at unload. If we're paused, the game's Hud root CanvasGroup may still sit at a faded alpha. I'll reset it to 1 when _paused and Hud.instance exists. I probably need to check whether m_rootObject always carries a CanvasGroup at that point, or GetComponent could return null. Tests should show two things. With ShowCompass off, the compass object goes inactive within a few frames. With Enabled off, the canvas goes inactive and the game's HUD is back. A hints-off test that checks the key strips are inactive would be worth adding.